In BonusAnimationScript, the field that blocks repeat dismissal taps on the bonus popup is named clickFlag. That name does not say what it guards, so readers have to trace Update to learn its meaning. It should get a name that states its purpose, with no change in behaviour.

Today Start sets clickFlag to true. In Update, a mouse-down counts only when timer is above 1.5 seconds and clickFlag is true. Once that happens, clickFlag goes false, the "PurchaseCompletedDismiss" animation plays, and ShadowIso's FadeAnimation fades out. So the flag really means "the popup can still be dismissed", and the generic name hides that. Renaming it canDismiss makes the condition in Update read as what it is. I'm keeping the boolean and its polarity as they are and not swapping to something like an inverted "dismissed" flag, because the point is clarity without touching the logic.

The field is private, so the rename stays inside this class. I'll still search the project for any reflection or string reference to the old name. Behaviour must stay identical: taps in the first 1.5 s are ignored and only one later tap dismisses. A test should pin that down. The known null Bonus issue in Start is a separate problem.